When the tutorial hand runs without its special teach object assigned, the game throws a null-reference exception, and a tile that is held can stay stuck. The tutorial hand should still run and release the held tile even when that object is missing.

Today an early-return check in the hand code reads SpeTeachObj.activeInHierarchy without testing for null first. Go() also calls SpeTeachObj.SetActive(false) with no guard. If that object is unassigned, both throw, and the flow stops partway through. A held tile is probably not let go because of that. I'm guarding both places with a null check. In the early-return check, a missing object takes the same path as an inactive one. In Go(), the deactivation is skipped and FxObj is still turned off. I'm not making SpeTeachObj a required field, because the hand should work without it.

Go() also cancels LeanTween only on this.gameObject, and it DOKills HandModel but not its transform. Tweens running on the hand model's own GameObject or transform can keep going and fight the color reset that follows. So I'm also cancelling LeanTween on HandModel.gameObject and calling DOKill on HandModel.transform.

A test should null out SpeTeachObj, then start a stage, press a grid tile and release it. It should assert that no exception is logged and that HandTeach/FxObj still exists.